In the bank-garnishment tracking window, the two numbers parsed from a file number ("dosya numarası") are named as if they were esas then year. This is the reverse of the order the parser and the UYAP file lookup use. The names should match so the lookup is easy to verify.

Right now `DosyaKimligiTazeleyici.DosyaNoAyristir` is called with outputs named `esas` and `yil`, in that order. Those same two values are then passed positionally to `aramaSrv.DosyaIdBulAsync` after `birimId`. The parser's outputs probably come back as year first and sequence number second, and the lookup probably expects year then sequence. If so, the old names just mislabel the values. Anyone reading the code would suspect the year and number are swapped in the UYAP query. I'll rename the outputs to `yil` and `sira` and pass them in the same positions. The values reaching the lookup stay identical, so no behaviour changes here. I still need to confirm the parameter order in both helpers.

The garnishment-of-wages window has the same pattern with `dno` and `dyil`, so I'll rename those too for consistency. The failure messages stay as they are. A test worth having parses a known file number such as "2023/456" and asserts the year comes out first and the sequence second. It should also check that the lookup receives them in that order.